The remote-player smoothing in NetworkCharacter casts the target tilt and bend angles to float before interpolating, while the speed target goes in without a cast. I want these calls cleaned up so all three read the same way, with no change in how remote players move.

On a remote copy, the update code eases the x position, then UpperTilt and BendAngle with Mathf.LerpAngle, then Speed with Mathf.Lerp, each at Time.deltaTime * 5. Only the two angle targets, correctUpperTilt and correctBendAngle, carry an explicit (float) cast. correctSpeed goes into Mathf.Lerp bare. That suggests the angle fields are probably already declared as float, in which case the casts do nothing and only imply a type mismatch that isn't there. Before I drop them, I still need to confirm the declarations and whatever writes those fields from the network stream.

If either field turns out to be a double, dropping the cast would not compile. So the declarations decide this, not the call sites. I'm keeping LerpAngle for the angles, because it handles wraparound. I'm also keeping the interpolation factor and the Speed line exactly as they are. There is no behaviour to test. The only check is that the project compiles and that remote tilt and bend still ease toward the received values as before.